When opening an SFTP transfer fails, for example because the remote path is missing or permission is denied, the pooled connection taken at construction is never given back. Repeated failures can drain the pool. Errors raised while closing a file stream are also silently discarded, so a failed upload can look successful. The wanted outcome is that the connection is always returned and that close failures reach the caller.

The constructor takes a pooled connection from the connector and then, for an FSFile, calls Open with FileMode.Create for uploads or OpenRead for downloads. If either call throws, the exception leaves the constructor with _pooledConnection still checked out. Close never runs for a half-built object, so nothing returns it. I'll wrap the file-opening block in a try and, in a catch, call _connector.ReleasePooledConnection(_pooledConnection) and then rethrow, so callers still see the original error. I'm using catch-and-rethrow rather than finally because on success the connection must stay held until Close. Directories never enter the open path, so they are unaffected. A failing Transcript.WriteLine also sits inside the try, which is fine.

In Close, an empty catch currently swallows anything _fileStream.Close() throws. For uploads that is probably where the final flush fails, so hiding it can make a partial write look complete. I'll drop the catch and keep the finally, so the connection is still released and the exception propagates. Callers of Close may need a look in case they assumed it never throws. Tests should check that a failing OpenRead or Open returns the connection to the pool and rethrows the same exception, and that a throwing stream close surfaces while the connection is still released.